The import step never disposes the certificate object or the store handle it opens. When opening the store fails, for example a LocalMachine store without elevation, the handles are left behind. Both should be released whether the import succeeds or throws.

Right now the import builds an X509Certificate2 from Parameters.CertFile and constructs an X509Store from GetStoreName() and GetLocation(). It then calls Open with ReadWrite, Add and Close in sequence. Close only runs on the happy path. If Open throws, which the existing comment expects for LocalMachine stores without write rights, or if Add throws, the store is never closed. The certificate is never disposed on any path. The exception still reaches Main and gives exit code 1, but the native resources are left to the finalizer.

I'm wrapping the certificate and the store in nested using blocks. A try/finally with explicit Close and Dispose calls would do the same but adds noise, and both types are IDisposable. I'll keep the explicit Close call inside the block. It is harmless and keeps the intent visible. The catch clauses and the exit-code behaviour stay as they are, and I'll update the comment to say cleanup now happens on both paths. A test should check that a failing Open on an unelevated LocalMachine store still produces exit code 1.